The dirty-volume check fails because fsutil needs a volume argument, so IsDirty cannot give a real answer. The SMART attribute struct also needs a byte-exact, unpadded layout so raw SMART data maps onto it field by field. Both matter for reliable disk diagnostics.

IsDirty starts fsutil.exe with "dirty query" and reads its redirected standard output. fsutil's dirty query needs a volume, so it probably prints usage text instead of a status, and the parsing that follows has nothing real to work with. The smallest fix is to pass C: as the volume. Taking a drive parameter would be more general, but it changes the signature, and every caller would need a look. The hard-coded drive assumes the system volume is C:. That is fine for now, but it is worth noting. fsutil also usually needs elevation, and the code does not deal with that here.

SmartAttribute holds a SMART attribute entry. That data is byte-packed, and without an explicit layout the runtime may pad fields, so the offsets can drift. Sequential layout with Pack = 1 keeps the fields in declared order with no padding. A test should check Marshal.SizeOf of the struct against the expected entry size, and check that IsDirty's parsing works on real fsutil output for C:.